The ColorPicker component has no test coverage, so regressions in how it picks colours go unnoticed. I want a test that checks the whole flow. Clicking or dragging on the current palette texture should update the preview. Choosing a different palette button should switch textures. A valid hex string typed in should be accepted and an invalid one ignored. Validating should report the chosen colour to the callback and close the picker. While doing this, the NiceToggle test should stop relying on its own ad hoc text subclass and use the real TextMeshPro UI text component.

Right now the test class declares a nested `Label : TMP_Text` just so the NiceToggle test has something to attach as `toggle.text`. That subclass has nothing in common with what the UI actually uses. The ColorPicker's `text` field will need a text component as well, so I'd rather use `TextMeshProUGUI` in both places and drop `Label`. That keeps the tests closer to real scenes and avoids keeping an abstract-base subclass alive in test code. NiceToggle only sets text on it, so swapping the type there should not change what that test checks.

To exercise the ColorPicker I need to wire up every serialized reference it reads. Those are the palette `RectTransform`, the aim marker parented under it, the texture `Image`, the text field, at least one preview `Image`, a palette holder, and a button prefab carrying `Image` plus `PaletteButton` with its `image` linked. I'll build it inactive through the existing `Inactive<T>` helper, fill the fields, then activate it so Awake/OnEnable-style setup sees a complete object. For textures, a small helper that builds a 2×2 `Texture2D` from four colours keeps the expected pixels obvious. The first sprite holds red, green, blue and white. The second is all black, so switching palettes gives a result that can't be mistaken for anything else.

The assertions should pin down several behaviours. After `Initialize()` the preview is white. That is the top-right pixel in `SetPixels` order, so initialization probably samples the texture's upper right. A mouse press at (-40, -40) should land on the lower-left pixel and give red. Dragging to (10, -40) with the button still held should move to the lower-right pixel and give green, which shows that dragging, not only pressing, updates the colour. Those coordinates assume the palette rect's default size and centring under the engine loop harness, which I should double-check. Setting `sensitivity` to 1 keeps the drag mapping direct.

Selecting the second child in `paletteHolder` through `PaletteButton.Select()` should switch to the black texture and refresh the preview. That also confirms at least two buttons are spawned. Calling `TrySetColor("#0000FF")` and then `TrySetColor("nothex")` covers the edge case where bad input must neither overwrite the text nor throw. The text should still read `#0000FF` afterwards. Finally `Validate()` should hand blue to `onValidate` and deactivate the GameObject, so the test checks both the callback value and `activeSelf`.

`EngineLoop.Reset()` goes first so mouse state and time from earlier tests can't leak in. I also need to check that `EngineLoop.CreatePrefab` and `SetMouse` already behave the way this test expects. Nothing outside the test file should need to change.